Deleting an IN marker sign or an input chest does not make the warehouse topology get checked again. Any error that marker caused stays in place. For example, a neighbouring IN marker 100 m away keeps its "too close" error even though the conflicting marker is gone. After a marker or input chest is removed, the topology should be revalidated so that stale errors clear and the remaining signs show their normal warehouse text.

Right now the scan builds a `facts` dictionary from the current markers (the "M:" entries) and nodes (the "N:" entries). It compares that against `_validatedTopologyParts` and calls a fact changed when it is new, or when it differs from a stored value that is not a pending "~" entry. That check only looks from the current facts outward. A fact that existed on the last pass but is now missing, such as a destroyed IN sign or input chest, never produces a changed key. So `changed` stays null, and `GlobalScanPolicy.ShouldValidateTopology` gets no reason to run a full validation. I don't want to rely on `_validatedTopologyParts` to detect removals. It holds validated and pending "~" entries, and I'd rather not reason about when its keys get pruned.

Instead I'll keep a separate `_localTopologyKeys` set, declared next to the other collections, holding the keys seen on the previous pass. If nothing new or different turns up, `changed` falls back to the first remembered key that no longer appears in `facts`. After that the set is replaced with the current keys, so a removal triggers validation once and not on every scan. Keys are compared ordinally, matching the facts dictionary. The existing test should be extended. After the IN marker is destroyed and the world runs a few ticks, the sign at about 101 m should be asserted to show its normal WAREHOUSE NORTH text instead of the too-close error.